A schematic node's part type is read from the live Revit element every time anyone asks for it. It is lost when a node is copied, and it cannot be set or overridden. The part type should be held on the node itself, and copies should carry it over.

Right now SchematicElementNode.PartType is a computed getter. Each access casts Element to FamilyInstance and reads MEPModel.PartType, falling back to PartType.Undefined. That means a call into the Revit API on every read. The answer also depends on the element still being valid and unchanged. Nothing can assign it either, so a node built by copying another one (the copy logic that already copies MaxChildrenDiameter, InsulationElements and Branch) has no way to take the source's part type.

I'll make PartType an ordinary settable property and set it once in the protected constructor, using the same null-safe expression, so nodes built from an element behave as before. The copy constructor in the other node class then assigns PartType from the source node. I'm not keeping a lazy cached getter, because it still couldn't be set from outside. Elements that are not family instances, or have no MEPModel, still give Undefined. A test should check that a copied node keeps the source's PartType and that a non-FamilyInstance element gives Undefined. Other code that builds nodes without going through the constructor probably needs a look.